The report tests do not run reliably in the test host. The session helper reads the database settings from the app settings of the running executable. Under a test runner that executable is the test host, not our test assembly, so the server, database and login probably come back empty. The session also does not state that it runs as a desktop program.

The shared report helpers also have generic names (starting a session, setting keys, lines, shown, item, column texts). These can clash with helpers elsewhere in the test project or with application members.

The tests should connect using the test assembly's own App.config, run as the desktop host would, and use helper names that cannot collide.

The setup in the ReportSession module reads ConfigurationManager.AppSettings and builds a SoftexSQLDB from the SqlServer, Database, Login and Password keys. It then sets Lang to Arabic, loads the setup data into MCShared and asserts that the setup table loaded. ConfigurationManager.AppSettings follows the configuration of the process's entry executable. Under an xUnit runner that is the test host, so the test assembly's App.config is probably never the one read. Every key would then be Nothing, and the DB object would point nowhere. The failure would surface later as a confusing load or query error, not as a clear configuration problem.

I want the session to open the configuration that belongs to the test assembly itself. ConfigurationManager.OpenExeConfiguration accepts a path, and GetType(ReportSession).Assembly.Location gives the test assembly's file, so the assembly's own config is read whatever process hosts it. That call returns a KeyValueConfigurationCollection instead of a NameValueCollection, so each lookup needs .Value. One edge case: a missing key then gives Nothing for the element, and reading .Value throws at session start. I accept that, because a missing connection setting should stop the run right there rather than fail quietly later.

I also set WebAccess.Working_Under_WebEnvironment to False explicitly before the setup data loads. The reports and the picture cache under Application.StartupPath's temp\docs probably branch on that flag. The tests mean to reproduce the desktop host, so the session should say so and not depend on whatever default the flag has in a test process.

The renaming comes from how Friend modules work in VB. Their members are visible unqualified across the whole project. StartSession, SetKeys, SetPicture, PictureBytes, ClearPictureCache, Lines, Shown, ColumnTexts, ColumnHeaders and Item are names that another helper module, or an imported application namespace, could easily define too. Item in particular is risky, since it can be confused with default-property access. I could qualify every call as ReportSession.SetKeys and so on, but that makes every test line longer and still leaves the module open to the next clash. Giving each helper a name that says it belongs to the reports is simpler: StartReportSession, SetReportKeys, SetReportPicture, ReportPictureBytes, ClearReportPictureCache, ReportLines, ShownReport, ReportColumnTexts, ReportColumnHeaders and ReportItem. The behaviour of the helpers stays as it is.

In the test class, every call site has to follow the rename. That covers the constructor and Dispose, which start the session and clear the picture cache, and the TwoLines builder. It also covers each fact and theory that sets keys or pictures, shows a report or reads column texts, headers or report items. SetReportPicture still clears the picture cache after writing to genericpics, so that coupling stays the same. I should search the rest of the test project for any other caller of the old names before building, because any I miss will fail to compile.

For verification, the existing tests already check the behaviour that matters. Each one starts the session, which asserts that IsSoftexSetupDataTableLoaded is true, so a broken configuration path fails every test at construction. The invoice, operation document and discount notice tests then check the lines and values they pass in as the shown report prints them. The main thing to confirm is that the whole class runs under the test runner with settings taken from the test assembly's config, and that the expected texts, totals, column headers and logo behaviour still hold after the rename.